When a type is rebuilt after elements move, any type that is neither a type reference nor an array comes back as null. This drops primitive and other types. The method should keep such types unchanged. Separately, the template-argument scan in the containment check should handle arguments whose values are not references, instead of failing on them.

GenerateNewType switches on oldType.Kind and builds new types only for the reference and array cases, such as eSPECIAL_REF_TYPE and the array branch that creates a TypeOnRE from the rebuilt base type and ArrayRank. For every other kind it falls out of the switch and returns null. That is wrong for any caller that remaps types: a field typed as a primitive or another non-reference kind ends up with no type at all. Nothing in those kinds refers to the moved elements, so returning oldType is correct and simpler than building a copy. I am also updating the comment, which currently describes the null behaviour.

In IsContainRef, the template-argument loop casts parameter.Value with as SciReference and reads ReferencedElement straight away. When a template argument is a literal or a type rather than a reference, the cast gives null and the code throws a NullReferenceException. I will test the type first and use null when it is not a reference. The existing null check then skips that argument.

Tests should cover remapping a non-reference, non-array type and expect the same instance back. They should also cover a template with a non-reference argument, which must not throw.